The test classes that drive the game through the shared harness each keep private copies of the same helpers. These include the message screen and its shown text, localized terms, counting exact log lines, seeding the three debug test accounts as front-card-only opponents, opening the key rescue screen and winning a duel. The copies have already drifted apart in small ways, and new tests would copy them again. I want these steps available from the harness itself, so any test can use them the same way. I also want a way to tap one particular entry of a list, as a user would.

Right now the harness offers taps, waits, the log and a few static getters. ServicesTests, PvpTests and LoginTests each wrap more on top of it. There is a Message getter, a Term lookup over I2.Loc.ScriptLocalization, and a line counter over play.Log. PvpTests has ToHomeWithOpponents, KeepFrontCard, ToKeyDuel and Duel. ServicesTests has its own ToHomeWithOpponents and WinKeyDuel. The copies are not identical. The services version waits for Server.Accounts.Count == 4, then relogs in and steps. The PvP one waits for three opponents and does not relog. WinKeyDuel waits only for the win panel and checks that Everyplay is recording. Duel waits for either panel and then asserts the win. Even Relogin in the harness counts its login lines by hand.

I'll move the common parts onto Play. Message, a ShownMessage that is null unless the panel is shown, and Term become statics. Count becomes an instance method, and Relogin will use it. WithOpponents, ToKeyDuel and WinDuel become instance steps, the first two starting from Home. I'm keeping WithOpponents free of the relogin. A test that needs the game to pick up the new opponents can chain Relogin itself. That keeps the step small and matches what the PvP tests already do. WinDuel takes the entry tap as a parameter, defaulting to the creature battle button. It waits for either panel so a loss fails on the assertion and doesn't stall until the 300 timeout. Returning Play from WithOpponents lets tests write new Play().ToHome().WithOpponents().

I also want TapEntry<T>. It finds the index of the first live T matching a predicate in FindObjectsOfType and taps "T[index].method". It asserts with "no such T" when nothing matches. This only holds if Tap resolves an indexed name against the same FindObjectsOfType order. That still needs a check in Tap, or the index could point at a different object.

The callers must follow. PvpTests switches to the harness steps and play.Count. ServicesTests drops its Message, Term and opponent helpers. Its callers then need a look: the Everyplay recording check happened between the tap and the wait, so it has to move or be asserted another way. Any test that relied on the built-in relogin must now call it. LoginTests loses its private Message and Count. The existing PvP key test should still pass unchanged in meaning. The key leaves the opponent, the player gains it, and the later RequestPVPDetails count stays flat when the refill opens.